When a web request fails, or a page replies with text that is not an encrypted answer, the communicator returns the exception message as if it were the server's reply. Callers cannot tell an error from real content. Failures should surface as exceptions. Correctly encrypted replies should decrypt to clean text, with nothing left over from padding.

Today the request method and DecryptString both catch every exception and return ex.Message. A network error or a malformed reply therefore reaches callers as an ordinary string, and they may parse or store it as real data. The decryption has its own problems. It calls csDecrypt.Read only once and ignores the return value. A single Read need not fill the buffer, so output can be cut short. It then decodes the whole resultArray, which probably leaves trailing zero bytes from the padding of the last block.

I'll make both catch blocks rethrow with a plain throw, so the stack trace is kept. I could remove the try blocks entirely, but keeping them with a comment records that this choice is deliberate. In DecryptString I'll loop on Read until it returns 0, adding up the byte count. I'll decode only that many bytes and trim any trailing '\0'. Callers that relied on the message string probably need a look. Tests should pin two cases: a missing script throws WebException, and a page that answers in plain text throws FormatException.